The cutscene-handling code works, but several locals carry meaningless names such as flag, flag2, num, component, component2, gameObject and gameObject2. This makes the input handling, the pause and resume paths, the player-visual swap and the fade-out timing hard to follow, even though nearby comments explain the intent. Readers have to trace each value back to where it is assigned to understand a condition. I want these locals to have names that say what they hold, so the code reads like its comments. Behaviour must stay exactly the same.

The per-frame update reads two inputs into locals. `flag` holds whether button 2 was freshly pressed while the handler is enabled and `disabledExit` is not set. `flag2` holds whether button 64 is being held. `flag` is used twice. The first use is the advance check against `dialogueUI.CanBeSkipped` and `isYesNoPromptEnabled`. The second is further down, where it keeps the skip prompt from appearing in the IDLE state on a frame with an advance press. Because that second use is far from the assignment, a reader has to scroll back to learn what `flag` means. The comments already call it an "advance press", so I will name it `advancePressed` and name `flag2` `skipHeld`. Both uses of `advancePressed` have to change together, or the later `else if` will not compile.

The pause and resume methods each fetch a `FixedFramerateSequence` into `component` and call `Pause` or `Resume` on it if one is present. The resume path has a second `flag` that stores `dialogueUI.IsDialogueUIActive()` and decides whether the root playable's speed goes back to 1.0. I will call these `framerateSequence` and `dialogueActive`. The condition `!dialogueActive || (dialogueActive && !dialogueUI.CanBeSkipped)` is redundant, but I will leave its shape alone. Simplifying it is a separate change, and I want this one to be a pure rename that needs no behavioural review.

The player-visual swap is the worst case. It instantiates a copy of the current player's `visualTf` into a local named `gameObject`, and it binds the placeholder "CutscenePlayerVisuals" object to `gameObject2`. The code then copies names, parent, position and rotation from one to the other, takes the animator controller, rebinds timeline outputs, and finally destroys `gameObject2`. With those names it is easy to mix up which object survives. A local named `gameObject` probably also shadows the inherited `gameObject` property of the owning component, which makes it even less clear which object a line touches. I will use `playerVisualsCopy` and `placeholderObject`, with `copyVisual` for the `CharacterVisual` and `addedAnimator` for the `Animator` added when a binding's output type expects one. After the rename, the existing comment that the placeholder is destroyed only after all bindings point at the copy can be checked against the code at a glance.

In the fade-out coroutine, `num` is the clamped time left before the sequence ends, capped at `fadeDuration`. It is passed to `FadeToBlack`, and `stayBlackSeconds` is derived from it. `fadeSeconds` matches the example in the comment, 0.18 s of fade and 0.22 s of black, and pairs naturally with `stayBlackSeconds`.

Before applying the new names I have to check for collisions in each scope. `characterObject`, `sequenceCharacters`, `controller`, `cutscenePlayerAnimator`, `allRetargets` and `effects` already exist in those methods, and none of the new names match them. The pause and resume methods, which each declared a `component`, are separate scopes, so reusing `framerateSequence` in both is fine. Every reference to a renamed local has to be updated inside its own method. That includes the `SetGenericBinding` calls and the final `Destroy` of `placeholderObject`. No other file needs to change, because all of these are locals.

The test for this change is that nothing observable moves. The project has to compile. A cutscene should still accept a fresh press of button 2 to complete a line and then advance it, while ignoring that press during a yes/no prompt. The skip prompt should still wait for the 0.5 s start window, and a skip should still need 0.4 s of continuous holding. Pause and resume should behave as before. The player copy should still replace the placeholder with the correct animator binding. The fade should still split the remaining time between fading and staying black.